File > Folders > Documents only asks for the data folder when the stored one is missing. Once a folder is set, there is no way to choose a different one from the menu. Choosing it should always open the folder picker. Picking a folder stores it and fills it with the program's sub-folders, and cancelling keeps the current folder. Separately, the error log left by the previous run should be cleared at start-up, so it only holds the current run's entries.

Today Folder_SelectMarinePlotterDataFolder just calls GetTheMarinePlotterDocumentFolder. Judging by the existing test, that only asks for a folder when the stored one is missing. The test had to point the registry at a folder that did not exist yet, and the Browse dialog created it. With a valid folder stored, the menu item does nothing useful. Rather than change GetTheMarinePlotterDocumentFolder, which other code probably relies on for its ask-only-when-missing behaviour, I make the menu handler call SelectMarinePlotterDataFolder directly. It writes the result with ClassRegistry.SetMarinePlotterDataFolder only when the result is not blank. That way a cancelled pick leaves the stored folder alone instead of clearing it.

The A6 test needs reworking to match. It should no longer pre-set the registry to a missing folder, because the point is now that the picker appears while a folder is already set. Since the chosen path probably comes from the form's folderBrowserDialog, the Browse answer must both create the directory and set dialog.SelectedPath before answering OK. The test keeps the two "Verify…" confirmations and should still check that the chosen folder gets the sub-folders. I also add an A1 test. It asserts that Error.log in the data folder does not contain RunningProgram.LastRunError, which pins down that a previous run's log does not survive start-up.